When a manager validates leave requests from several employees at once, each employee's leave balance is checked against every selected request, not only their own. This can wrongly reject or flag requests. For example, two employees each with 5 days left who each ask for 3 days can fail validation. Each employee should be checked only against their own requests.

The loop goes through each requester id, loads that employee's latest EmployeeContract, and then gathers leaveTypeIds from the whole requests collection. It then iterates over every request, looking up leaveDetails from this one employee's contract. So another employee's request is judged against this employee's balance, and whatever checks run in that loop probably see the wrong numbers. It could also look up a leave type this employee has no detail for. The cause is that requests are never narrowed by requester inside the per-employee loop.

My fix is to filter requests by EmployeeIdRequester == id once, near the top of the loop body. I then use that filtered list both for the leave type ids sent to EmployeeContractLeaveDetails and for the inner foreach. That keeps the query small and the check correct. Whether other code in this method still reads the unfiltered list needs a look. A test should pin down the case of two employees sharing one leave type that has IsRequestLeaveOverBalance false, each with 5 remaining days and a 3-day request. ValidateLeaveBalance should pass for both.